An integer config parameter whose minimum is negative, for example -1, rejects nearly every ulong value passed to validation, even though any ulong is at or above a negative minimum. Validation of ulong values should accept them whenever they fall within the configured range.

The ulong validation overload compares the value against the long bounds by casting them to ulong. With a negative `_min`, the cast wraps it to a huge number: -1 becomes 18446744073709551615. The lower check `(ulong)_min <= value` then fails for almost any input, so a valid value is rejected and `valueValidated` is never set from it. The existing comment admits this wrap.

A negative minimum is below every ulong, so the lower check should pass outright when `_min < 0`. I short-circuit on that before the cast, which keeps the cast only for non-negative minimums, where it is exact. The `_max` cast keeps its current behavior. A negative default also still wraps, and the comment should say so instead of claiming a fix. The other configuration class has the same ulong check and needs the same guard and comment. Tests should cover min -1 accepting 0 and large values, a non-negative min still rejecting values below it, and the clamp-to-max path still working.